The packed settings block that is exchanged with the device has to be described so its bytes map onto named fields. Three parts still need a description with exact sizes. The first is a 15-point calibration table of 128 bytes. The second is a 7-point thermal table of 64 bytes laid out the same way. The third is a 4-byte digital interface record holding enable, a reserved byte, protocol and baud. Without these, the outer block cannot be marshalled to its real size. Leftover unused fields should be tidied away as well.

The structure that follows this spot in Form1 says its byte layout is the order of its fields, with no padding, and that nested structures contribute their packed sizes. That only holds if each nested type's marshalled size matches the device exactly. So I need sequential, Pack:=1 definitions for the normalization table, the thermal table and the digital settings. In each table, every array of points is followed by a single Short (Pnt, then the reserves R1 to R3), so each section fills a whole run of values. With 15 points that gives 16 Shorts per section, 32 bytes, 128 in all. With 7 points it gives 8 Shorts per section, 64 bytes. The digital record is four Bytes.

I could read the fields by offset with BitConverter. But the neighbouring code already relies on Marshal with ByValArray, so I keep the same pattern and let SizeConst fix the array lengths. One edge case is that before StructureToPtr each array must be allocated at exactly its SizeConst length, or marshalling fails. Any code that builds these structures from scratch probably needs to allocate them, and I'll check where that happens.

In other partial files I am dropping fields that look unused: DataRekviz3, BufHard, DataWithin, Dataout, Datain, DataFirmBlok, CleanAdr, Ga and TOK. I also drop the explicit ReceivedBytesThreshold = 1, which is the SerialPort default anyway. Each of these still needs a search to confirm nothing references it. A test should pin Marshal.SizeOf at 128, 64 and 4. It should also round-trip a known byte pattern, checking that Pnt sits right after the fifteenth (or seventh) InT value and that Baud is the last byte.